The scene builder gives almost every button on the main and login screens a hard-coded English caption: "Sign in", "Register", "Settings", "Back", "AR", "OK" and so on. It also puts a placeholder "Legal notice ..." text into the legal scroll view. The screens the game scripts drive have none of these captions, and the text bypasses the project's id-based labels. The extra children also change each button's child layout. Please build these screens with bare buttons, keeping the same names, positions and sizes, and with no invented placeholder content, so the hierarchy matches what the scripts expect.

Right now most buttons in this builder go through `Labelled`. It calls `Button` for the name, parent, position and size, then adds a child "Text" object with a literal English string and raycasting turned off. It returns the GameObject, or callers call `.GetComponent<Button>()` on it when the field wants the component. Other helpers take a different approach: `Label`, used for "timeleft", takes an id rather than display text. The legal panel's ScrollRect also gets a 1000×1800 "Content" text reading "Legal notice ...". None of this is structure the scene scripts rely on. It is invented decoration.

The decoration is not harmless. Several buttons get further children right after creation. "Checkmark" images go under `btn_Select_Email` and `btn_Select_Phone`, and `music_Open` and `voice_Open` go under the two music and voice buttons. With a caption in place, each of those images becomes the second child rather than the first. Any script that reaches them by child index, or expects a button's only child to be its indicator, would act on the caption instead. I expect at least some of them do this; it needs a look in the panel scripts. A "Text" child under every button can also make a lookup by child name ambiguous. Hard-coded English also sidesteps whatever language selection the scene offers.

The fix I want is to stop making captions, not to rename or relocate them. Calling `Button` directly everywhere is one option, but many fields are typed as GameObject. So I'll keep a small `Btn` helper with the same signature minus the label that returns `Button(...).gameObject`. Where a field or listener wants the component, I'll call `Button` directly and drop the `.GetComponent<Button>()` round trip. That applies to `BtnSignIn_AR`, `Btn_GorgotPassword`, "GotoARScene" and "Btn_Agree". Names, coordinates, and the 240×100 size of `btn_AR` all stay as they are, so anything that taps by path keeps working.

For the legal panel I'll drop the placeholder content and leave `svc.s1.content` unassigned. Unity's ScrollRect copes with a null content rect by doing nothing. `ScrollViewControl`, though, might read `s1.content` or `r1` in a way that assumes it is set, and that still needs a look before I rely on it. The Scrollbar stays, and the Agree button still closes the panel through `login.CloseLegalInformationPanel(legal)`.

The same cleanup applies in other builders that change alongside this one. The level-choice builder drops its own `Label` helper and the "50m", "100m" and "∞" captions. The quiz builder drops the stray "=" text, and the runner floor loses its extra "ground" object. Once no call site in this file uses `Labelled`, it goes away. I also need to check that no other builder still calls it or expects a "Text" child under these buttons, and the same goes for test scripts that assert on caption text.

A test should pin down the structure rather than the look. Each of these buttons exists under its expected parent with its name unchanged. It has no "Text" child. The Checkmark and music/voice indicator images are its first children. Clicking "GotoARScene" still calls `test.GotoScene("ARScene")` and "Btn_Agree" still closes the legal panel. The legal scroll view builds and runs a few frames without errors even with no content assigned. A check that the built scene contains no stray English strings beyond the intended tip and label texts would catch regressions.